Long renderer tasks, such as generating the EXR image or capturing the layered image, can only report a percentage and a title through the progress interface. Nothing shows that progress to the user while the task runs. We want a progress display floating over the renderer window with a title, a subtitle, a bar that can also be indeterminate, and a cancel button when the task allows it. The display should close by itself when the task completes.

Today the progress contract is just `SetProgress(int percent, string title)`. The renderer job tests satisfy it with a private `TestProgress` that keeps the last percent in `Last`, and they assert `Last` reaches 100 after `GenerateExrImageAsync`. That contract has nothing a window can bind to. There is no change notification, no subtitle, no indeterminate state, no cancellation and no completion signal, so an overlay could neither follow the task nor know when to hide.

I am widening `IProgressInfo` into a bindable object with `Value`, `Title`, `Subtitle`, `IsIndeterminate`, `CanCancel`, `Cancel()`, `IsCompleted` and a `Completed` event. A `ProgressWindow` binds to those members. `RendererProgressOverlay` shows that window over the main window, or on its own when the main window is not visible. When the current task raises `Completed`, the overlay hides the window and raises `Closed`, but only if that task is still the current one, so a late completion from a replaced task does not close a newer one.

With that many members, a hand-written stub in each test becomes a burden. The tests should use the real `Eltador.Progress.ProgressInfo` and read `Value` in place of `Last`. The stub goes away. The EXR test should still pin that progress ends at 100 and that `r_screenshotLayered` is reset to "0". Other implementers and callers of the old `SetProgress` probably need updating too, and I still need to check where they are.